The total shown for a selected block of cells in the estimate grid is wrong. Columns that hold numbers do not seem to be summed, because the column filter compares the cell type with a bare value of 2, and the comment beside it calls that type ordinary. Also, in view type 2 a multi-line item row ("M" row, branch number 0) is counted without looking at the row below it, which view type 3 already does. Now that redraws rebuild rows in the current view type, the selection total should cover numeric columns and treat view types 2 and 3 alike.

Both column queries in the selection-total code join the grid columns to the column definitions by header item name. Each keeps a column only if it falls inside the selected range and its definition has `CellType == 2`. The comment calls that type ORDINARY, so number columns are probably the ones being left out. I will compare against `(int)E010_MitsumoriDataControl.enmCellType.Value` in both queries rather than guessing at another literal. The enum states the intent and will not drift if the numbering changes. I will also reword the comment so it says numeric columns take part. Both queries need the fix, or the two totals will disagree.

For rows, the uchiwake and meisai branches only check the row below an "M" row with branch number 0 when `MitViewModel.ViewType == 3`. The changed `Output` now rebuilds the shown rows from the data with `GetUchiwakeView`/`GetMeisaiView(ViewModel.ViewType.Value, …)`, and the `AddData` extensions only look up rows that already exist. So after any redraw, view type 2 probably has the same row-splitting as type 3. An "M" edaban-0 row in type 2 is then summed as if it stood alone. I will change both conditions to `ViewType >= 2`. That is simpler than listing 2 and 3, but it also takes in any higher view type. I still need to check which values `ViewType` can actually have. View type 1 and below stay on the plain path.

The edge case is the lookahead. The meisai branch has a bounds check so it does not read past the last row. The uchiwake branch reads `spread.Rows[i + 1]` directly, and I still need to check that a merged row at the bottom of an uchiwake grid, now reachable in type 2, cannot go past the end. A test should select a range of numeric columns in view types 2 and 3 and check the sum. It should cover a merged row whose next row is not an item row, which must be skipped, and a merged row in the last position. It should also confirm that view type 1 totals do not change and that non-numeric columns are still left out.